The role list built for this user still grants the old counsellor-teacher role (Rol.DanismanOgretmen). Pages across the site now check for the single consolidated guidance/counselling specialist role. This user should carry that role instead, so it keeps the counselling access it is meant to have.

This code fills kullaniciBilgi.Roller with a long fixed list of Rol values: the statistics coordinator roles, DanismanOgretmen, DanismanOgretmenAdmin, ResmiKurum, IlceOptimization and others. Elsewhere, role checks are moving away from the assorted counsellor names (Rehber, Rehberlik, RehberOgretmen, REHBER_OGRETMEN, Danışman) to Rol.PDR_Uzmani. Once those checks ask for PDR_Uzmani, a user that only holds DanismanOgretmen would drop out of them, for example the class dropdown fills and the counselling-meeting visibility checks. So I swap DanismanOgretmen for PDR_Uzmani in place, with a "was" comment, to match the other edits.

I keep DanismanOgretmenAdmin as it is. It looks like a separate admin role and nothing says it is being merged, though that is worth a check. I add PDR_Uzmani in place of DanismanOgretmen rather than alongside it, so the list holds one counsellor role, not an old and a new one. One open question is whether any code still reads DanismanOgretmen directly; that still needs a look. A test should assert that the resulting Roller contains PDR_Uzmani and no longer contains DanismanOgretmen.